The client never tells the server it is still alive, and nothing in the game learns when the connection to the server comes up, drops or changes state. As a result, the net-delay readout in the mini system info panel has no round trips to measure, and UI that should react to losing the connection has nothing to listen to. While connected, the client should send a heartbeat at a regular interval. It should announce each send and each answer from the server, and it should announce every change in the connection's status, so that latency can be measured and shown.

Right now Networker.Connect only opens the socket and Disconnect only closes it. Update flushes the outgoing queue with Reflush, then drains received frames and hands them to their handlers. It never looks at m_socket.status, so a drop or reconnect passes unnoticed, and it never sends anything of its own.

I plan to keep the last status seen in a field and compare it against m_socket.status at the top of Update. On any difference I store the new status, emit Game.Sig.NetCondition.emit_NetConditionChanged, and reset the heartbeat timer to the current UnityEngine.Time.time. Resetting the timer means a fresh connection beats on the first frame after it reaches Connected, instead of waiting out a stale deadline. While the status is Connected and the deadline has passed, I queue a U2GS_HeartBeat, push the deadline forward by HeartBeatInterval (5 seconds), call Reflush right away so the send time lines up with the signal, and emit HeartBeatSent. For the answer I register a GS2U_HeartBeat handler in Connect through NetMessageReg and dispose it in Disconnect. I could use a separate timer object, such as the new Clocks helper, but comparing against Time.time is simpler. Driving the beat from Update also keeps it on the same frame as the sends and receives.

One edge case: if Connect is called twice without a Disconnect, the first registration leaks, so that path still needs a look. The delay meter probably subscribes to the two Net signals elsewhere. A test should check that answered heartbeats pull the measured delay down from its 100 ms seed samples and that a round trip lands within about one heartbeat interval. It should also check that the system info panel shows the result.